When a tab label in the smart tab layout wraps onto a second line, the auto-shrink that brings every label back to one line runs away. Every tab starts its own shrink check, and each check shrinks all the tabs again. Text ends up much smaller than needed, or gets shrunk many times in one pass. I want all tabs to shrink together, one step at a time, and stop once no label wraps.

Today ShrinkTextUntilSingleLine runs a check after layout on the text view it is given. If that view has more than one line and its TextSize is still above _density * 10, it loops over every tab in TabStrip and lowers each one by 1 dip. Inside that same loop it calls ShrinkTextUntilSingleLine on each shrunk tab. So a single wrapping tab schedules N checks. After the next layout, each check that still sees wrapping shrinks all N tabs again and schedules N more. The shrink is applied up to N times per pass, and the number of pending checks grows quickly. The 10dp floor still ends it, but labels overshoot well below the size they actually need.

I'm adding a _isShrinkPending flag. The first check that finds wrapping sets it and shrinks every tab once. Any other check that fires while the flag is set returns early. The recursive call comes out of the loop. Instead, a single textView.Post clears the flag and then re-arms the check on every tab, so only the first tab that still wraps triggers the next 1dp step. I post rather than recurse directly because the new sizes need a layout pass before LineCount means anything. A test should put one long label among several tabs and assert that all tabs end at the same size, at the largest size where nothing wraps, and never below 10dp.